The bike-related types and fields use inconsistent names. The controller is DalneroClass_RikeController_, the manager is RikerManager_, the collider is DalneroClass_RikerCollider, and the scene loader exposes playerRiker and AiRiker. Everything else, including gm.playerMoto and the "playerMoto" object, says "Moto". I want everything consistently named around "Moto" so the code reads coherently and is easier to search.

Right now the play menu's doc comment says the input statics are read by RikerManager_. Its per-frame brake hint stores gm.playerMoto in a local typed DalneroClass_RikeController_. That local is used to check isBendRoad at currentTargetCursor and to compare speed against motoMaxSpeed times benRoadSpeedRatio. The field is already called playerMoto, and the game object is "playerMoto", so the "Rike/Riker" spelling is the odd one out. The cleanest fix is a straight rename of the type names across the project rather than aliases or wrappers, so nothing is left half-named.

Here the edit is small: the comment and the local's type change, and the hint logic stays the same. The larger work is elsewhere. The collider class becomes the Moto variant, with its RikerCtrl field renamed while FormerlySerializedAs names only "motoCtrl", not "RikerCtrl". SmoothFollow's field, the temp timer, the scene loader's statics and the AI types also change, and the tests need updating to the new names. Any prefab or scene references to the renamed scripts probably still need a check. Tests should confirm that bikes are spawned with the renamed controller, that the AI flags are right, and that the brake hint still fires.